In the drop-coin mini game's star effect, when one star's scale tween finishes, the oldest star in the group is destroyed and replaced instead of that star. Stars that are still mid-twinkle can vanish while a finished one stays on screen. The finished star itself should be swapped out, and the star count should stay fixed.

Right now OnBlingStarScaleFinished takes no arguments. So it can't know which star finished. It grabs blingStarQueue[0], destroys it, calls RemoveAt(0), and then creates a replacement. The count stays constant, but the star that gets removed is whichever one was queued first, not the one whose tween ended.

I'll make the callback take the finishing TweenScale and use finished.gameObject as the star to destroy. Then it's removed from the queue by value with Remove(bS) instead of by index. The Count > 0 guard and the replacement creation stay as they are. Something to check: whether the tween's finish notification actually passes the TweenScale into a one-parameter method. That's probably how it already works elsewhere. The same fix applies to the other bling-star group controllers, which share this pattern, and the class summary needs updating.

A test should pin two things down. First, when a tween finishes, the star that finished is removed rather than the oldest one. Second, the total number of stars stays unchanged afterward.